Community visits are limited per day, but the visit count never goes back to zero. After a player uses up the day's visits, they stay locked out on later days too. The first visit on a new day should start the count fresh.

Right now `VisitCommunity` writes the current timestamp to `PREF_KEY_VISIT_COMMUNITY_TIME` on every visit, so later reads compare against the latest visit. Nothing ever clears `PREF_KEY_VISIT_COMMUNITY_COUNT` when the day changes, so `GetRemainingVisitCommunityCount` stays at zero forever once the quota is spent. The fix belongs in `VisitCommunity` itself. Before stamping the new time, I check whether a previous time exists and whether `TimeUtil.IsLater` says the current time falls on a later day. If so, I zero the count, and the normal increment then applies on top. The `HasKey` guard is there so a fresh install doesn't compare against a missing value.

The test uses `Fresh.Install()` and makes three visits, which should leave zero remaining. It then moves the stored visit time back two days and makes one more visit, which should leave two remaining. That pins down both the daily cap of three and the reset on a later day. I should probably still check how `GetRemainingVisitCommunityCount` treats a stale day when no visit has happened yet.